Reading from shared memory by count always returns an array of the requested length, padded with zeros when fewer bytes are read or the mapping doesn't exist. Callers can't tell real data from padding. Also, a missing memory-mapped file is only written to the console, so the caller carries on unaware.

Right now `ReadBytesFromShareMemroy(int count)` allocates `count` bytes and calls the offset overload. It ignores the returned `bytesRead`, so any unread tail stays zero. That includes the whole array when the mapping is missing, which the overload probably reports by returning 0. I'm trimming the array to `bytesRead` with `Array.Resize`, so the length itself says how much was read. A short read gives a shorter array, and a missing mapping gives an empty one. I could return `bytesRead` through an out parameter instead, but that changes the signature for existing callers. Resizing keeps the signature the same.

Separately, the `FileNotFoundException` handler around line 178 logs "Run Process A first." and then swallows the exception. I'll keep the message but rethrow it with a bare `throw`, which preserves the stack trace, so the caller sees the failure. Callers of that method probably need a look, since they now have to handle the exception.

Tests should pin down three cases: a full read returns exactly `count` bytes, a partial read returns `bytesRead` bytes, and a missing mapping returns an empty array from the count overload.